Some local variable names in the Game class are unclear and out of step with the rest of the file. The spawned ball's script is held in `scripGenerate`, which reads like a typo next to the `scr` prefix used elsewhere (`scrA`, `scrB`). The ninja colour swap stores the two colours in `swp` and `bws`, which say nothing about which ball each came from. The names should be renamed so the code is easy to follow, with no change in behaviour.

In the spawn routine, the Ball component of the new object is stored in `scripGenerate`. It is then used to call SetUp with the generated type, colour and `stageRateHead`, and in the NINJA case its IsHead is checked to decide whether to show the HEAD hint. Elsewhere in the class the Ball scripts are named with a `scr` prefix, as in `scrA` and `scrB` in the swap routine, so `scripGenerate` looks like a half-typed word. I'll rename it `scrGenerate`, which matches that pattern and the `*Generate` suffix on `typeGenerate`, `colorGenerate` and `sizeGenerate`. I'll also update its two uses, in the SetUp call and the IsHead check.

In the swap routine, both balls must be NINJA and have different colours. Then each is re-set up with the other's colour, passing -1f, and the SWAP sound plays. The temporaries `swp` and `bws` hide which colour belongs to which ball. I'll call them `colorA` and `colorB`, so that `scrA` taking `colorB` reads as a swap at a glance. I'm keeping the temporaries rather than reading `scrB.color` inline. SetUp probably changes `color`, so reading it after the first call could give back the wrong value. Both renames are locals, so nothing outside these methods needs to change, and no other uses need updating. A test would confirm that after a swap each ball holds the other's former colour, and that the spawn hint logic acts as it did before.